When this inventory screen loads, it sends several requests on one shared service proxy at once: the warehouse-location check and the per-user inventory report detail. With requests overlapping, loading can fail and the screen may not fill in. Every request started this way should run and deliver its result to its own handler, whatever order they finish in.

Right now ValidarLocalizacionBodegaAsync (when its condition holds) and ObtenerReportesInventariosDetallePorUsuarioAsync are started back to back on the same proxi, using the overloads with no userState. The comment already says these requests are started without waiting for each other. With generated web-service proxies of this kind, a call without userState probably counts as a null state, and two calls outstanding with the same state on one proxy can be rejected. I believe that is why this screen fails when the calls overlap.

I'll call the overloads that take a userState and pass a fresh new object() to each, so every pending operation has its own key. Chaining the calls one after another would also avoid the clash, but it would slow the screen down and throw away the parallel start the comment describes. Creating one proxy per call is another option, but it is heavier than needed. The handlers never read UserState, so a plain object is enough. The comment mentions three requests and I only see two calls here, so the third call still needs a look, along with any other call on this proxi. A test should start both requests together and check that neither throws and that both Completed handlers run.